The burn dialogs still carry designer default names for the speed label and the close button ("label1", "button1"). The tests look up controls by name, so these opaque names make them hard to read and fragile. The controls should get descriptive names that match the rest of the form's naming.

In FormBurnISOtoDisk, the speed caption is the field label1 and the Close button is button1, with a handler named button1_Click that refuses to close while _isBurning is set. Every other control uses the underscore-prefixed style: _lblBurner, _btnBurn, _cbxSpeed. FormBurnISOtoDiscCopy has the same label1. The tests locate controls with DialogRun.Find by their Name string, so they spell out "button1" and "label1" in several places. I'll rename the label to _lblSpeed and the button to _btnClose in both the field and its Name property. The forms, the language-loading code that sets Text from READ_VALUE, the InitializeComponent blocks, Controls.Add, and the click handler all change together.

Renaming alone breaks every Find lookup that still uses the old strings. So each test that clicks "button1", including the ones checking that the dialog stays visible during a write, has to switch to "_btnClose". The test listing control names should also check that "_lblSpeed" still reads "Speed:". The event wiring for the renamed handler probably needs a look too, so that clicking Close still reaches it.